Several popup and HUD state classes reach their view through a cast routed via object, such as ((GenericPopupView)(object)View). The detour adds noise and hides what the cast is for. Casts should read directly, with no change in behaviour.

GenericPopupState casts View to GenericPopupView by going through object first. It does this in the setup that calls UpdateInfo and again in DismissPopup, where it reads Dismissable to decide whether to call ClosePopup with closeAction. CurrencyExchangeOfficePopupState and HUDConfirmState use the same pattern. Why the object step is there is unclear. For a reference downcast it adds nothing: both forms check the runtime type, and both throw on a mismatch. So I will cast straight to the concrete view type in each place. I will not wrap the access in a typed helper property, because this is only a readability cleanup.

The one thing to confirm is that the direct cast compiles. That means the declared type of View must be a base type of GenericPopupView, HUDConfirmView and CurrencyExchangeOfficePopupView. If the compiler accepts the cast, runtime behaviour is identical. The other states that use this pattern should get the same edit. Nothing new needs a test. I will still check that a dismissable popup closes on an outside tap and a non-dismissable one stays open.